Forms, user controls and helper code refer to theme colours under names the theme manager does not expose, such as MenuBGColor, ButtonSelectedColor and HoverBackColor. Code using them cannot be built or themed. These names should resolve to the theme's existing colours so every theme still applies.

The theme manager already exposes colours such as MenuButtonSelectedBackColor, DataGridViewSelectedCellBackColor and HeaderItemHoverBackColor. Other code, probably forms and controls, asks for the same colours under shorter or older names: MenuBGColor, MenuBackColor, ButtonSelectedColor, SelectedBackColor, ButtonHoverColor, HoverBackColor and BackgroundColor. Those names do not exist on the manager, so that code breaks. I could rename every caller, but the calls are probably spread across many files. Read-only properties that forward to the existing colours keep a single source per theme, and no extra theme data is needed.

The mapping needs care. The menu names map to MenuButtonSelectedBackColor. Selected and BackgroundColor map to DataGridViewSelectedCellBackColor. The hover names map to HeaderItemHoverBackColor. I still need to check that BackgroundColor fits where it is used. Alongside this, FormBase gains ShowChildDialog, the header paint and border handlers, and StringToColor accepting colour names. A test should open a themed form for every BELLARIAThemes value, paint it without a thread exception, and check that StringToColor reads both names and hex codes.